The motion effect editor code no longer builds against the current shared libraries: it imports namespaces it does not use or that are not available, and the stagger feature refers to an order name that is no longer valid. The code should compile again, and staggering in the "outer to middle" order should pair groups from both ends like "middle outward" does.

When staggering, the code treats an order as "double" if it is Middle_Outward or Middle_Inward. A double order gets (count + 1) / 2 timing slots, so groups are paired from both ends. With an odd count, the middle group gets a slot of its own. The inward-running order now appears to be called Outer_To_Middle in SketchStaggerOrder, so Middle_Inward probably no longer resolves. I will test against Outer_To_Middle rather than add a Middle_Inward alias to the enum. The stagger dialog fills its order list from Enum.GetNames, replacing underscores with spaces, so an alias would likely show up as a duplicate choice. The rest of the timing calculation stays the same, including eachLen, which is derived from parts and overlapPercent.

The imports of ZenriVel.DotNetShared.GUI and ZenriVel.Sequencer look unused or no longer available, so I will drop them. I still need to check that nothing in the file depends on them. A test should stagger an odd and an even number of groups with Outer_To_Middle. It should check that the number of timing parts matches Middle_Outward, and that a single group still spans the full range.